Several problems in the delimited-text import. An error raised while the progress dialog runs is silently dropped, so the import looks finished or cancelled when it failed. The 255-byte truncation warning never fires for a line's last field, and that field's length leaks into the next line's count. At end of file a parse failure offers "continue from next line?" when there is no next line. A failed table creation leaves the connection open. The preview shows the header line as a data row even though the save skips it. A line with too few fields crashes.

The importer opens a progress form with ShowDialog and afterwards looks only at its State, turning Cancel into a UserCancelException. If the work inside the form threw, the form probably recorded the exception, but this method never asks for it, so the caller cannot tell a failure from a finished import. I want the form's exception checked first and rethrown, ahead of the cancel test, because a failure that also left the state at Cancel would otherwise be reported as the user's choice.

The line scanner keeps toTruncateLenght, a running byte count for the current field, and compares it against 255 when a field ends on the field delimiter. When the line delimiter ends a field, the code moves the stream past a Windows '\r', records the line delimiter, adds the position to _listIndexPosition and resets fieldNum, but it never checks or clears the count. So the last field of every line escapes the warning, and its length is added to the first field of the next line. At the line break I will run the same warning, with field number fieldNum + 1 and row number _listIndexPosition.Count taken before the new position is added, and then set the count to zero. In the parse loop, when ParseStringOnDelimiter fails, the user is asked whether to continue from the next line. If parseString is empty and _fileStream.Position is at or past Length, there is nothing left to read, so I throw the same "ASCII type cannot be determined!" error rather than show a choice that leads nowhere.

When the table is created, conn.Close runs only after ExecuteNonQuery succeeds, so a bad CREATE statement leaves the connection open. Wrapping the execute in try/finally is enough here and keeps the rest of the block as it is. The same close-on-failure pattern is being applied in the DAL and other import code.

SupplyPageOfData indexes _listIndexPosition directly, so with _useFirstRecordsForFieldName on, the header line shows up as the first preview row, while the save skips it. I could drop the header entry from the list, but other code probably relies on the list matching the file's lines, so I will shift the index by one inside the paging method. That means the loop bound becomes i + first < Count, so the last page does not read past the end, and the blank padding rows still fill the page.

In the path without column info, the row-building loop copies strs[i] for every i up to _fieldCount, which throws once a line is shorter than that. Missing fields will become empty strings. Tests should cover: an exception inside the dialog reaching the caller; a warning naming the last field of an over-long line, with the next line's first field counted from zero; a final unparseable line throwing and not prompting; the connection closed after a failed CREATE; the preview starting at the first data row when a header is used, including the final partial page; and a short line giving empty trailing cells.